Two behaviours of the device's extras pages have no test coverage through the real windows. First, when the device refuses a totalizer password with a response code, nothing checks that the user is told, with the code in the message, or that the stored password stays as it was. Second, the simulation test only covers ending a simulation that was seeded directly on the device. It never checks that starting one from the InputOutputSimulation window and pressing Apply writes the mode and the values the user typed. Both should be pinned down, because regressions here go unnoticed.

The current simulation test, EndingTheSimulationWritesItsResetToTheDevice, builds a connected host and sets SimulationModeEnable, pdpSimulationEnable and pdpSimulation_value directly on the device. It then does a full upload and only asserts that chkPressureValue comes up checked before it checks the reset on ending. So the path a user actually takes, ticking the boxes, typing values and pressing Apply, is never exercised. I want one test that drives the window. It starts from an uploaded host, sets chkSimulationModeOnOff to Checked, ticks chkPressureValue and chkStaticPressure, and types 45.5 and 2.5 into their text-unit fields through Number(host, …). Number probably formats the value for the host's culture. After Apply and WaitForSequences it asserts SimulationModeEnable is 1 and both simulation values reached the device as floats. The rest of the existing test, which answers Yes to the dialog and checks the reset, stays as the ending half.

The Apply button is not on the page itself. It belongs to the view that hosts it, which the frame places on the window, so I look it up by its text among the window's buttons rather than with Find by name.

For the totalizer, I open ExtrasTotalizer and make the device answer the password write with response code 233, 16. I enter "12" into totalizerPassWordEntry and click btnExecutePassword. The test should pin down that a message is shown, that it contains "233", and that totalizerPassWord still equals the value captured before the attempt. The Uploaded and Messages helpers, and SetResponseCode on the simulated device, may not exist yet. They still need a look and may need adding alongside these tests.